The reading that arrives as the burner first reaches status 4 is lost: it never enters the pre-firing window, so slot 20 still holds the previous sample. The firing reading should land in slot 20 like every earlier sample, so the graph and logged data include the moment of firing.

Right now the sliding window over slots 0 to 20 is filled only when pos is below 21 and TDrawStatus is below 4. The first reading with status 4 or more usually arrives while pos is still below 21, so it fails both store branches and is dropped. The pos test alone already marks the pre-firing window, so I will drop the status condition. The firing reading then shifts the older samples down and takes slot 20. I prefer this to adding a separate branch just for the firing sample. The case of status below 4 with pos 21 or more still stores nothing, and I am leaving it as it is. I still need to check that pos moves to 21 or more after firing, so that later status 4 readings don't keep sliding the window.

There is a related fault in DrawPoint. It logs TDrift(pos), but before firing the newest drift sits in slot 20, not in slot pos. It should index slot 20 when pos is below 21. A test should run a full determination and check that the firing reading appears in slot 20, in the saved rows and in the raw log, with the matching drift value.